When a protocol's XML file is malformed, the form shows an "invalid XML" message but may still open, driven by whatever flags were set before the parse failed. A broken file should be treated as not fetched, and the form should close instead of opening on partial data.

Today, the form-loading code wraps the XML parsing in a try block. The only handler is for XmlException, and it just shows "Nieprawidłowy XML" plus the message. Everything set before the throw stays as it was, including isKLK. The comment says as much: the flags set so far still decide whether the form opens. So if the parse marked the file as loaded and then hit bad markup further on, the form goes ahead with half-filled data.

The smallest fix is to clear isKLK in that catch. The later checks already close the form when the file counts as not fetched, so I probably don't need to touch them. I'll still check that the close path really keys off isKLK. I'll also reword the comment. A test should give the form a file that breaks partway through, then assert that the message appears and the form does not stay open.